The registry helper test checks more than the helper promises. It pins how a big-endian DWORD is stored on a host that has no such type, and it reopens the key to read a value the test already checked. The test should cover only the helper's own contract: string, DWORD, binary and multi-string round trips, plus the errors for a missing value or key.

The test writes four values through RegistryHelper.SetValue: a string, a DWord, binary bytes and a multi-string. It reads each one back with QueryValue and compares the Win32 type code. It also writes a fifth value as Win32.REG_DWORD_BIG_ENDIAN. Its comment says Mono has no big-endian type, so the value comes back as raw bytes, most significant first. That assertion ties the test to how the underlying registry stores a type it does not know, not to anything RegistryHelper does. Finally, the test opens the key with OpenKey and reads "s" through RegistryKey.GetValue, which checks the same string QueryValue has already returned.

I am dropping both the big-endian write and its assertion, along with the OpenKey block. Keeping the big-endian case under a platform condition would still leave the suite asserting host storage details. The other round trips stay as they are, and so do the two Assert.Throws<RegHelperException> cases for a missing value and a missing subkey. Those cases are what the test must still pin down. The companion test files are being cut back to their core cases in the same way. OpenKey probably deserves its own test later if it matters on its own.